Several expression-building classes (aggregated columns, value columns, dimension columns) call the label encoder through the short name `Functions`. That short name is not a reliable way to reach it. Another type called `Functions` is probably visible from these files, or is about to be, so the short reference can become ambiguous or bind to the wrong type. Every such call should reach the label encoder in `Selvano.Utils.Calc` no matter which other namespaces are imported. The quoted column names, source mappings and aggregation function labels these classes generate must stay exactly as they are today.

In the aggregation level data frame, labels for generated expression text are encoded through `Functions.EncodeLabel`. This covers the comma-prefixed list of aggregated column names, the name/source pair in `ColumnMappingExpression` and the fallback quoted function name in `AggregationConfigurationExpression`. The short name `Functions` resolves through whatever `using` directives and enclosing namespaces apply. The code that surrounds `ExpressionBuilder` is growing, so I expect another `Functions` type can come into scope. The compiler would then reject the call as ambiguous, or worse, pick a different type. I still need to check which types named `Functions` are visible from these namespaces.

The fix I want is to write the fully qualified name `Selvano.Utils.Calc.Functions.EncodeLabel` at every call site. The code offers two other options. I could add a `using` alias per file, but that spreads a second name for the same thing and is easy to lose in a later cleanup of usings. I could also route everything through the small `Encode` wrapper on `ExpressionBuilder`, which forwards to the same method. That would tie these column classes to `ExpressionBuilder` when today they only depend on the utility. Full qualification is verbose, but it is explicit and local, and it cannot be redirected by imports.

The behaviour must be identical. Only the binding of the call changes. The empty-column case still yields an empty `colNames` with no leading comma. The `??` fallback in `AggregationConfigurationExpression` still prefers an explicit configuration expression. `ColumnMappingExpression` still emits the name alone when `SourceColumn` is empty. The same substitution has to be made in `ValueColumn` (`ValueExpression`, `AggregationExpression`) and in `Dimensions` (`ColumnSourceNames`, `ColumnRenames`). I should search the project for any remaining unqualified `Functions.EncodeLabel` so that none stays ambiguous.

A test should check that the generated strings are unchanged. Labels containing double quotes or other characters the encoder escapes should come out the same as before, both with and without a source column. An empty aggregated column set should still produce no names. A clean build with the other `Functions` type in scope is the main check that the binding now holds.